In the Unity container helpers in Ixlazo.Unity, the resolve wrappers catch ResolutionFailedException into a local variable named `Exception`. That is the same name as the System.Exception type. It breaks the usual lower-case convention for locals and makes the throw statements confusing to read, since `Exception` looks like a type being passed as the inner exception. The catch variables should get a conventional local name across all the resolve overloads. Behaviour must stay exactly the same: the same InvalidOperationException, the same message, and the caught exception kept as the inner exception.

Each of the four resolve overloads calls either container.Resolve<T>() or container.Resolve(type), with or without a name. Each catches ResolutionFailedException under the identifier `Exception` and rethrows an InvalidOperationException. The message comes from MessageResources.ErrorUnityInstantiationFailed.GetMessage and is given the requested type, the name or null, and the container type and name from UnityContainerUtility. The caught exception is passed as the inner exception. The code compiles, because a local can shadow a type name. But inside the catch block, `Exception` now means the local and not System.Exception, so any later edit that tries to use the type there would bind wrongly or fail. It also trips naming analyzers.

The fix is a plain rename of the catch variable to `ex` in all four places. I use `ex` and not something longer like `resolutionException` because it is the common short name for a caught exception. The throw lines are already long, so a short name keeps them readable. I also considered dropping the variable and using a bare `throw`, but that would lose the wrapping into InvalidOperationException, which the comments say is intended: every resolution failure leaves these methods as InvalidOperationException, and the original Unity failure stays visible as the inner exception. So the wrapping stays as it is, and only the identifier changes.

The rename has to be consistent in every overload. Each catch must hand its own renamed variable to the InvalidOperationException constructor, so no reference to the old name is left behind. The fourth overload, with type and name, has no comment, but it needs the same treatment. Other files in the project probably use the same pattern and likely need the same rename; I still need to check them. The comments don't mention the variable name, so they can stay as they are.

Since behaviour should not change, the tests should pin down the existing contract rather than anything new. Resolving an unregistered type through each of the four overloads should throw InvalidOperationException. Its InnerException should be the ResolutionFailedException from Unity. Its message should match ErrorUnityInstantiationFailed formatted with the requested type, the registration name or null, and the container type and name. A successful resolve should still return the registered instance.